Several test classes each build their own copy of the same scene fixtures: the story dialogue box that TalkEvent2 uses, a city hp bar, and a unit list panel. StoryTests, WorldMapTests and ResultCameraTests all carry near-duplicate builders. These copies differ in naming and child layout, and the story one does not even put its objects on a canvas. That makes the tests harder to keep in step when a component's expected hierarchy changes. The fixtures should be defined once in the shared test base and reused, so every suite exercises the same hierarchy.

Right now StoryTests has a private MakeTalk that builds the dialogue box by hand with raw GameObjects. It creates a hidden "TalkSystem" holder with two hidden "Chat" panels. Each panel has Image, Image, Text, Text and Button children, and the Button is wired as ChatSystem.btn. MakeTalk also adds eleven face sprites, a "TextSave" object carrying Text_Event, TextSaveCotroller and any extra scripts, and a Skip button. MakeStory then wraps this with a JoyStick under a bare "Canvas" and a TalkEvent2 that is not on that canvas. WorldMapTests has its own Dialogue with a different child order and names, and ResultCameraTests has a result panel and a fill builder that overlap with WorldMapTests' UnitZip and Bar code.

The underlying problem is drift. Each suite encodes its own idea of the hierarchy that TalkSystem, ChatSystem, UnitZip and ImageFill index by child position. So one class changing a layout silently diverges from the others. I'm moving these builders into GameTest as internal static helpers, one version each. I'm keeping MakeTalk's signature, with the owner transform and a params list of extra script types, because StoryTests still calls it directly for scenes that attach older per-event scripts. Dialogue becomes the single TalkEvent2 builder, and MakeStory calls it instead of assembling its own. That also puts the story object, the joystick and the hidden EndingImage on a canvas with a GraphicRaycaster, matching what the world-map suite already had.

The child order matters more than the names. Panels must keep portrait at 0 and the Button at 4, since btn is taken from GetChild(4). Helpers such as Face read GetChild(0)'s Image sprite, so the portrait must stay first. The box and both panels must still start inactive, and the hidden helper should give that. Only MakeTalk is moving out of StoryTests; Panel and Face stay there unchanged.

WorldMapTests will switch to Dialogue, CityHp and UnitList, and ResultCameraTests to the shared UnitList and CityHp. The existing story, world-map and result tests are the check here: they should pass unchanged against the shared fixtures. I still need to confirm that the jump from 30 to 40 unit sprites in the result panel does not matter to those tests.